Shader-based effects on sprites are not showing up. Enemies should flash when hit, IceRounders should draw brighter, and fading or opacity transitions elsewhere should be visible, but the sprites render plainly. Also, a second hit during an ongoing flash should restart the full flash rather than continue the old one. These cues give the player feedback on hits and state.

When isDamaging is true, or the object is an IceRounder, the draw code ends the main sprite batch and restarts it with SpriteSortMode.Deferred. It then begins the effect and its pass ("myEffect" or "brighter") around the draw. With Deferred, SpriteBatch queues the sprites and only submits them at End(). By then the effect pass has probably already ended, so the pixel shader never touches those sprites. The "opacity" blocks in several other classes use the same Begin/effect pattern, so they probably fail the same way. The fix is to use SpriteSortMode.Immediate in every one of these Begin calls, so each Draw goes to the device while the pass is active. The blend mode, SaveStateMode.SaveState and the 1920 by 1200 scale matrix stay the same. I could draw the sprites without SpriteBatch, but that would lose the shared batching and scaling setup.

Separately, a hit sets damageInterval to 4 but leaves damageCounter alone. A hit that lands mid-flash probably inherits the old counter and cuts the new flash short, so I reset damageCounter to 0 there as well. A test should check that a repeat hit restarts the full four-update flash. It should also check, visually, that the tint, brightness and opacity effects appear.